Several image-service operations misbehave. Home column uploads (type 6) never receive their bytes in the home columns folder. One saver returns the host joined to a full disk path instead of the new file name. Shop-logo uploads (types 10 and 13) go to whichever site the SiteId cookie names rather than the site passed in. Deleting a home column image leaves its thumbnail behind. DeleteHomeImage compares the page HTML with itself, so it never frees anything. Each operation should act on the given site, return just the saved name, and clean up properly.

Starting with DeleteHomeImage: it reads image URLs from htmlText once for src and then three more times for editor1 to editor3, instead of reading xml1Text, xml2Text and xml3Text. Every image in the HTML therefore counts as still in use. Its filter is also inverted. It considers a URL when it contains "Product/" or lacks "Home/", so it looks at exactly the wrong images. I'll parse each editor text and keep only URLs that contain "Home/" and not "Product/". When an editor text is empty, GetHtmlImageUrlList probably returns null, and the loop reads editor1.Length. So I'll fall back to an empty array for each editor instead of guarding every use.

For saving, the home columns saver builds a destination path under the site folder but never puts the source file there, so nothing reaches that folder. It works from a file already in the site's source folder, by name, like Brand and Category. So I'll copy that file to the destination with overwrite, before any watermark step runs. The saver near the thumb generation returns HttpContext.Current.Request.Url.Host + "/" + filename, and filename is a mapped disk path. Callers and tests want only the generated name, so it should return destFileName. The shop-logo saver maps its folder from WebHelper.GetCookie("SiteId") even though it already has siteId. That sends a cookie-bearing request into another site's folder, so I'll use the parameter.

In the switch that picks a folder and thumb sizes per upload type, HomeColumnsImg sets only dirName "Home". With no imageSize, its thumbnail is never deleted. I'll give it the sizes from RunTimeConfig.ShopLogImageSize, which probably include the 120×120 thumb. That still needs a check against the config.

Tests should pin the following. Deleting type 6 with IsThumb removes the Home image and its thumb120_120. DeleteHomeImage with two Home images, one of them also in xml2Text, deletes the first and keeps the second. SaveUploadImage for type 6 lands in homecolumns. With a SiteId=207 cookie, types 10 and 13 still write to the passed site's shoplogo folder. The result's last segment is a bare name, with no Path.GetFileName needed.